Across the solution, many source files import namespaces they never use. One example is the generated Razor view class for the BasePlugin Facet List view, which pulls in a long list of Evvitor.Base and Evvitor.Web.Plugin namespaces. These dead usings clutter the files, hide each file's real dependencies, and make refactoring and dependency analysis harder. The wanted outcome is that each file imports only the namespaces it actually needs, with no change in behaviour and the build still succeeding.

The generated class for ~/Areas/BasePlugin/Views/Facet/List.cshtml opens with a large block of using directives. Besides the System.Web ones, it imports Authorization, FrameworkViews, ImageHandling, Localization, MediaRepository, Parameter, RenderResult, Resources, TempDataHandling, UrlAnalysing and UrlParsing, plus several Plugin.Base and Plugin.Extensions namespaces. The view body probably touches only Evvitor.Base.Framework, the FrameworkServices and BusinessObjects namespaces, Evvitor.Base.Rendering, and the Plugin.Base, Areas.BasePlugin and Areas.BasePlugin.Controllers namespaces. So I trim the list to those and leave the System usings alone. Other files get the same treatment, for example controllers, models and storage services that import Canvas, OfficeUtilities or Legacy serializer namespaces they never reference.

The risk is that a using is still needed for an extension method or for a type name that is otherwise ambiguous. Extension methods are easy to miss because the code that calls them never names a type from the imported namespace. So I rely on a full build rather than reading the code by eye. Since this file is RazorGenerator output, a regeneration could bring the imports back. The view's web.config namespace list probably needs a look too. The check here is a clean compile of every affected project, and the existing tests and view rendering should behave exactly as before.